A lot of map-wide state sits on the shared base classes instead of on the map itself. The map sheets and their current sheet, DEM, meridians and parallels, globe, 3D view, grid, transforms, IGN banner settings, map label and ID, detail levels, expiry flags, reflection flag, labels, objects and icons are all declared there. The map's isochrone member also has the single-item type, not the collection. Move this state onto `MyCartes` so the map owns it once. A newly built map should have all of it created and ready, and a map being cloned should get no default layers.

Right now `MyCartes` declares only part of its own state. The fields that describe the whole map live on base classes in the `Base` namespace: `mDem`, `mFiches`, `onFiche`, `mMeridiens`, `mParalleles`, `mGlobe`, `mCarte3D`, `mCarroyage`, `mTransform`, `LibelleCarte`, `IDCarte`, `NiveauCarte`, `NiveauDetail`, the bandeau IGN settings, `mIcones`, `mObjets`, `mEtiquettes`, `LabelValeur`, `mIsComplet`/`mIsEvaluation`/`mIsExpire`, `IsReflected`, `iAccel` and `BMPFinal`. A layer has no use for a globe or a banner font, yet these fields sit next to layer data such as `mSchemaCouleur` and `Stat`. Also, `mIsochrone` is typed as a single `MyIsochrone`, though `mImages` next to it is a collection.

I am moving these declarations onto `MyCartes` and removing them from the base classes. I could keep them on the base and add forwarding properties on the map. That keeps two places that both look like they own the state, so I am not doing it. Code that reads them through a layer has to go through the map instead. The `Etiquettes` property on the layer side already becomes a thin pass-through to `Carte.mEtiquettes`, which shows the pattern. Any other layer code that touches the moved fields probably needs the same rewrite, and that still needs a look across the project.

The parameterless constructor already forwards to `Me.New(True)`, so I am putting the boolean overload here. It creates every collection and helper the map owns and wires the back-references: `SetParentCarte(Me)` on the layer list, raster groups, open raster and inset maps, and `oC`/`Oc` on the background, dock manager, scale and north arrow. It sets defaults: Arial 8 and black for the banner, and `IsReflected = 1`, meaning not reflected, since the existing comment says -1 means vertically reflected. It builds `ListeBMP` with the map as parent. Default layers come from `InitialiseCalques(True)`, and only when `Init` is True. When a clone is being made with `Init` False, it gets no default layers and no handlers, so the caller can copy its own without duplicates. The clone code should be checked to make sure it actually copies layers or calls `InitialiseCalques` itself.

The bitmap buffers and the acceleration counter are runtime-only, so `ListeBMP`, `BMPFinal` and `iAccel` carry `NonSerialisable`. On the base they also had `NonSerialized`. I need to confirm whether `MyCartes` goes through `MySerialiseur`, which honours the custom attribute, or whether some path also uses the framework formatter. `MyBMPCalque` and `MyBMPCalques` now need explicit import aliases to `Selrazo.Carte.Base.Divers`, probably because another imported namespace exposes the same names. I am adding the same aliases to the other files that refer to them.

Serialized maps written before the move stored these values under the layer-side type. Whether old files still read back depends on how `MySerialiseur` matches members by name and type, so that needs checking before release. The isochrone type change affects callers that treated `mIsochrone` as a single object, and those call sites need updating. I am also declaring `mLockTreeQuadAsync` and `IsTreeQuadLoading` here for the quad-tree loading code on the map.

A test should build a `MyCartes` with the default constructor. It should assert that every moved member is non-Nothing, that `IsReflected` is 1, and that the banner font and colour match the defaults. It should check that `New(False)` leaves the layer list empty while still creating the furniture. It should check that a layer's `Etiquettes` get and set reach the map's `mEtiquettes`. Finally, it should round-trip a map through the serializer and confirm that `ListeBMP`, `BMPFinal` and `iAccel` are not written while the banner and label fields are.